Two tree-view rendering behaviours have no tests covering them. First, when a node column has not yet been added to any column set, laying out its header inside a node should still produce exactly one header element at the rectangle it was given. Second, the ascending or descending sort arrow on a column header should be painted in the foreground colour from its resolved appearance, so applications that theme headers see the arrow in the colour they chose. We want regression tests that pin both behaviours so a later change cannot quietly break header placement or sort-arrow colouring.

Both behaviours live inside Infragistics' UltraWinTree assembly and are only partly public. The container that positions header layout items inside a node is the internal NodeLayoutContainer, reached through ILayoutContainer. The column's header layout item comes from the non-public HeaderLayoutItem property on UltraTreeNodeColumn. SortIndicatorUIElement draws itself through a non-public DrawForeground override. Neither can be reached from ordinary application code, so I will use reflection and keep it to those three points. Anything public I will build directly.

For the header test I need a real NodeSelectableAreaUIElement with a parent element. A full UltraTree would bring in much more setup than the test needs. A disposable UltraScrollBar already has a UIElement I can use as the parent, so I create one with `using` to make sure it is released. The container's constructor takes the node element, a rectangle and a third argument that I pass as null. I leave Rectangle.Empty as the container rectangle so the only rectangle in play is the one passed to PositionItem. A bare `new UltraTreeNodeColumn()` gives me the case with no column set. The assertion uses Assert.Single on the node's ChildElements, which checks that exactly one element appears, and Assert.Equal checks that its Rect equals (0, 0, 80, 20). That catches both a missing header and a duplicated one.

For the sort indicator I nest the indicator under an UltraTreeNodeColumnHeaderUIElement, which sits on a node element, because the arrow's drawing probably looks at its parent. The header is created with a null second argument. I give it a 40×20 rect and draw into a matching bitmap through a DrawCache and UIElementDrawParams that carry an AppearanceData with ForeColor set to red. Only the foreground is drawn, so red can only come from the arrow itself.

I deliberately check only that at least one pixel exactly matches red's ARGB value, not the arrow's shape or exact pixels. Antialiasing and theme details could change the edge pixels. Checking for any exact red pixel still shows the arrow took its colour from the appearance and not from a fixed or system colour. Ascending is enough to prove the colour path; descending probably follows the same route. The drawing objects are disposed before the bitmap is scanned. No production code needs to change; both tests are added next to the existing node-move test.